When more than one OBEX service is created in the same process, each with its own root folder, every service ends up using the root folder of whichever one was constructed last. New client sessions are therefore rooted in the wrong folder, and the check that a requested path lies inside the root is made against another service's folder. Each service should use its own root. Also, calling Start twice makes every service event fire twice. A stream error raised by something that is not a service session crashes the handler instead of being handled.

Right now the root folder lives in a static field, m_rootFolder, which the constructor overwrites on every instantiation. RootFolder returns that static value, and both IsWithinRootFolder and OnClientConnected go through RootFolder. So once two services exist, the first one builds its ObexServiceSession and ObexSession with the second one's folder. Its path containment check also compares against the second root. The comment on the field even says the last instance constructed sets the root for everyone. That is the core problem.

I don't want to make m_rootFolder an instance field outright. RootFolder is probably static and used from elsewhere, and changing its meaning could ripple into code I would need to audit first. Instead I'll add an instance field holding this service's own root and assign it next to the static one in the constructor. IsWithinRootFolder becomes an instance method reading that field. The two session constructors in OnClientConnected take that field as well. The static stays as it is, and I'll reword its comment to say it only feeds RootFolder now. Dropping static from IsWithinRootFolder means any static caller would stop compiling. Its callers are probably all instance members, but I need to confirm that when I build. The containment logic itself stays unchanged: full-path comparison, ignoring case, trimmed trailing separators, refusing "..", and requiring a separator after the root. Only the source of the root changes.

In Start, the four handlers (Advertised, Deadvertised, ClientConnected, ClientDisconnected) are attached with += on every call. A second Start therefore doubles each callback. A second client-connected callback would try to add another session. The simplest fix that keeps Start callable more than once is to detach each handler before attaching it. In C#, removing a delegate built from the same target and method matches the one already attached. Removing one that was never attached does nothing. So the first call behaves as before, and repeat calls leave exactly one subscription. A started flag would also work, but it adds state that would have to be reset on Stop. Detaching first needs no extra state.

In the ObexException handler, the StreamError case does a hard cast of sender to ObexServiceSession. If the event comes from some other object, that cast throws inside the error handler, and if sender is null the cast yields null and reading ConnectionID throws. I'll use an as-cast and skip the session removal when the result is null. The Contains check on m_obexSessions and the Remove stay as they are.

One thing I'm leaving alone: the session key comes from a freshly constructed ObexSession's ConnectionID, and Add throws on a duplicate key. That is separate from the root-folder problem and needs its own look.

Tests should create two services with different root folders, connect a client to the first, and check that its session is rooted in the first folder. A path under the first root should pass the containment check on the first service and fail on the second. Calling Start twice and then raising a connect event should produce one session, not two. Raising a StreamError with a sender that is not an ObexServiceSession should leave the session table unchanged and not throw from the handler.